When the Ecotaxe install is forced in UDO mode, the formatted searches (FMS) are not reinstalled, so stale or damaged ones stay in place. A forced install should rewrite them. A normal install should still rewrite them whenever the metadata has changed.

In the Ecotaxe_UDO branch of the install mode selection, the dispatcher calls clsEcotaxe.CheckInstall(pForceInstall, False). The second argument is the one that tells CheckInstall to override existing FMS (pOverridesFMS). It is hard-coded to False, so forcing the install never rewrites the formatted searches. The caller's pForceInstall goes into the first parameter instead. That does not match what "force" should mean here.

I want pForceInstall to drive the FMS override, and the first argument to be always True. That first parameter probably makes CheckInstall reinstall FMS when the metadata has changed. I still need to check its exact meaning in CheckInstall's signature. If it does something else, a non-forced call now passing True changes behaviour, and I have to confirm that is intended.

An empty choice in frmEcotaxePromptManagement leaves the return value at None, and the Select Case then installs nothing. The DEEE_SORECOP_UDT branch stays as it is. A test should drive the dialogs as the user would. It should check that a forced UDO install rewrites the FMS, and that an unforced one rewrites them only after a metadata change.